The tenon seat-cut parsing code is hard to follow because the points that drive its measurements have opaque names. The point that seat-cut depth, distance from start and reference-side offset are measured from is called something meaningless. So are the two ends of the shoulder line on the side face. Anyone checking these measurements has to trace each name back to where it is assigned to learn what it is. I want these points named for what they represent, so the measurement code reads clearly. Parsing results must not change at all.

In each branch of the tenon parsing, a local `p22` is picked by `orientation`. In the perpendicular and right-side-plane branches it is `pp1` for `VectorDirection.Left` and `comPRightResolve` otherwise. In the split-plane branch it is `vertP` for Left and `commonOrP` otherwise. That point then feeds the seat cuts' `CutDepth`, `DistanceFromStart1` and, where set, `DistanceFromReferenceSide`. The comments already call it the start point ("the same … start point, so both describe the same tenon shoulder"), but the name says nothing. Likewise `fpp0` and `fpp1` are where `splitPlaneLine` meets `leftSidePlane` and `rightSidePlane`, projected onto `sideF.P`. Together they form `sideFaceLine`, yet the names don't tell you which end is which.

The problem is purely one of reading. To confirm that `seatCut22` measures from the same point as `seatCut2`, you have to scroll back and find what `p22` holds. I'll rename `p22` to `startPoint` in all three places where it is declared. I'll rename `fpp0` and `fpp1` to `leftEnd` and `rightEnd`, after the side planes they are intersected with. That matches the existing `leftSidePlane`/`rightSidePlane` vocabulary.

I'm choosing a plain rename over anything more structural. One option is pulling the orientation choice and the three distance calculations into a helper, since the pattern repeats. But each branch measures against different planes (`posPlane`, `posPlane11Rev`, `plPosLRev`, `rightSidePlane`, `leftSidePlane11`), and one sets the reference offset to 0. A helper would need enough parameters to hide as much as it shows. It would also risk a subtle behaviour change in code that has no room for one. Renaming keeps every expression and argument, including the `true`/`false` flags to `DistanceTo`, exactly as they are.

A few details need care. In the split-plane branch the point is reassigned with `GetOnPlane(plPosL)` before use. The new name still fits, because it is the same start point dropped onto the position plane, as the nearby comment says. Each `p22` is declared in its own block, so I have to rename consistently within each block and leave no stray `p22` behind. I also still need to check that no `startPoint`, `leftEnd` or `rightEnd` already exists in an enclosing scope in this method. In C# that would be a compile error rather than silent shadowing, but it's worth checking before I build. The nested use inside the `seatCut22` block refers to the outer branch's variable, so it must follow the rename there.

Nothing outside this method should be affected. These are locals, so no other file or caller depends on the names. The comments that mention the start point become easier to match to the code, and they need no edits.

For verification, the point is that output is identical. A test should run representative tenon geometries through the parser in both `VectorDirection.Left` and the other orientation. It should cover each branch: the perpendicular case, the right-side-plane case with the paired `seatCut22`, and the split-plane case with `seatCutREV`. It should then assert the same `CutLenght`, `CutDepth`, `DistanceFromStart1`, `DistanceFromReferenceSide` and `Angle` values as before. If regression fixtures already exist for these seat cuts, they should pass unchanged, and a clean compile plus matching values is enough.